In the medical grid (grd_Medical), stopped entries should stand out with a light coral background, and other rows should keep their normal look. The form test never checks how these rows look, so this marking could break and no test would fail.

The test loads the form and checks the first household id, the three rows in grd_Person and that btn_StopAll is enabled. It then focuses row 1 of grd_Medical and expects the button to read "启用农户". That tells me row 1 is a stopped entry, but nothing checks how that row is drawn. I want the test to check what is actually painted, not a style property. If colouring is done in a paint handler, the style could stay default while the screen differs, or the reverse. So I am adding a CellColor helper to Ui. It draws the grid into a bitmap, gets the cell's display rectangle and samples a pixel 4 pixels in from the right edge at mid-height, where the cell text is unlikely to reach.

I compare ToArgb values because Color equality also compares known-colour names, so a pixel read back from a bitmap would never equal Color.LightCoral. A check on row 1 alone would also pass if the whole grid were coral. So I also assert that row 2 in the same column is not coral. I sample before any row is focused, so a selection highlight probably does not hide the colour. Both files need System.Drawing.